After a closed 3D polyline is created, the methods report the wrong outcome: they signal failure or "stop" even when the polyline exists. Exceptions caught in two handlers are also invisible to AutoCAD users. Correct the result flag and surface errors on the command line.

Two places build a Polyline3d, set Closed to true, and then check acPoly3d for null. When it is non-null they set Cont to false. That is the opposite of what a success flag should say, and it is also the default-looking value. So the caller cannot tell a successful build apart from a failed one, and any loop driven by Cont probably stops too early. Setting Cont to true on a non-null polyline makes the returned value mean "created, keep going." I'll still check the callers to confirm they read it that way. In the transaction variant the assignment comes before acTrans.Commit(). If something throws, the catch path decides the outcome, so that is unchanged.

Separately, the two catch blocks only call Debug.WriteLine. In a normal AutoCAD session that output goes nowhere. I'll also echo the exception through ed.WriteMessage so users see it on the command line. I'm assuming ed is already available in those methods. A test should confirm that a successful polyline build returns true.